Sending the test email with an empty "from" address crashes under Mono instead of showing the usual send-error box. The dialog only handles the error SmtpMail raises on Windows. Any send failure, including this one, should reach the user as the same error message box.

Right now the send block sets SmtpMail.SmtpServer when the server field is non-empty, calls SmtpMail.Send(msg), and catches only System.Web.HttpException, which goes to MessageBox.Show with the error caption. Under Mono an empty from address makes SmtpMail throw a NullReferenceException instead. That exception passes the handler and escapes the click. I could add a second catch for NullReferenceException, but the message box does the same thing in both cases. Another runtime may throw yet another type, so I'll widen the handler to Exception and update the comment to name both known cases. The cost is that genuine bugs in that block would also end up as a message box rather than a crash, which I accept for a user-facing send.

The mail test should cover this. While the local server is running, set emailFrom to "", trigger the send, then restore the address. Later, the no-server case runs as before. The test then asserts exactly two dialogs start with the error caption, matched with an ordinal comparison.